The seconds variables in the clock-register decoding have names that look like plain "RTCCEC" but do not match it, so searching for them or typing them fails. They are also unlike their "RTCMin" neighbours. I want them renamed to clear, easy-to-type names that match the minutes naming. The displayed time must stay exactly the same.

Right now the seconds are decoded from the packed BCD register. The units come from the low nibble (mask 0x000F). The tens come from bits 4–7, shifted by 4 and multiplied by 10. The sum is turned into a string in cassec, with a "0" prepended when it is below 10. The three variables for this are named RTCСEC1, RTCСEC2 and RTCСEC. The character after "RTC" appears to be a non-Latin lookalike of "C". That is why a search for the name finds nothing and why a hand-typed reference fails to compile. The minutes block just below uses plain RTCMin1/RTCMin2, so I'm renaming the seconds to RTCSec1, RTCSec2 and RTCSec to follow that pattern.

I'm keeping this a pure rename. I could also tidy the decoding, for example by using an integer instead of double or by sharing one BCD helper with the minutes. That would change types and formatting paths, though, and I don't want to risk altering the displayed text. The padding rule and the unpadded hour stay as they are. In the same pass, the override-reading code elsewhere gets meaningful names in place of Output1/Output2. A test should check that 0x3725 still yields "25" for seconds and that a seconds value under 10, such as 0x0003, still shows as "03".